In the document viewer, opening the selected document or double-clicking an attachment does nothing useful. The launch fails and only an error entry is written to the log. Files should open in the system's default program for their type. Paths stored with Windows-style backslashes should also work wherever the app runs.

Two places here hand a document path straight to Process.Start: the first item of lista_documenti, and an attachment built as loading.percorsodoc.Text & "\" & the relative name. On current .NET, Process.Start with a bare string no longer goes through the shell. It tries to run the document as an executable, fails, and the Catch only logs the message. The paths are also glued together with literal backslashes, which only mean something on Windows.

I'm routing both calls through ApriIndirizzo, the shared opener that principale, mergefile and inseriscipiudocumenti also switch to. That way the shell-launch detail lives in one place instead of a ProcessStartInfo in every form. Each path gets its "\" characters swapped for IO.Path.DirectorySeparatorChar before it is passed on. On Windows that swap changes nothing.

The attachment branch still checks File.Exists and IsNullOrEmpty against the backslash form. That check needs a look on other platforms. A test should confirm that a PDF and a non-PDF document both open in their default viewers, that the media player is still stopped first, and that a missing file still ends in the logged error path.